The logging wrappers still expose overloads that take NLog's DeferredMessageDelegate, one per level and one generic, and the log info type carries that delegate too. Remove this deferred-message path so the logging library builds and works against the NLog we target.

Today PRIVIVANLogInfo has a DeferredMessage property and a constructor that takes NLog.Logger.DeferredMessageDelegate and sets OverloadId to 14. PRIVIVANLog creates that info from its generic Log overload and from the Trace, Debug, Info, Warn and Error variants, and probably Fatal too. LogIt in the Log class then picks the NLog Logger.Log call by OverloadId. That delegate type probably no longer exists in the NLog version in use, so anything that names it breaks the build. I could turn the delegate into the message-func path (overload 3), but any shim would still have to name the missing type. So I drop the property, the constructor and every wrapper overload together. I also need to check that the LogIt switch has no case for 14.

Callers that pass a lambda to these methods may now bind to another overload, likely the MessageFunc one, or become ambiguous. I should search the solution for uses. Tests should cover each level method with a plain string and with a message func, showing each still reaches NLog through the right OverloadId and logs the same text.